The AI attack planner makes poor choices in three places. It can pick an attack position that another unit already stands on. It counts shielded enemies as worth hitting with area damage, even though they take no harm from it. Its distance weighting works out the board row wrongly and always scores 1 for side 1, so position does not matter for that side. Attack choices should respect occupied tiles and shields, and distance should weigh the same for both sides.

In the target loop, FindBestAttackFromNode returns a node, and the only checks on it are null and HasFriendlyFire. So a node already held by some other unit can still win, and the creature can never actually move there. I'll skip the node when IsOccupied is true, except when it is the creature's own node, which is occupied by the creature itself. In the area-damage scoring, each unit in the AOE nodes counts unless it is empty or our own. A shielded unit should be skipped the same way. AIAttackCondition applies the same filter, so the condition and the behavior agree on what an area attack is worth.

GetDistanceFactor divides node.Idx by nodesYCount to get the line. A row is nodesXCount wide, so the divisor should be nodesXCount, and the comment's worked example needs updating to match. The zero line is 0 for side 1 and 8 otherwise. For side 1, playerZeroLine - curLine is never positive, so Clamp01 returns 0 and the factor is always 1. Taking the absolute difference makes both sides measure distance from their own zero line. Tests should pin down three things. An occupied node other than the creature's own must be rejected. A shielded enemy must add nothing to an area score. The factor must fall as a node gets further from the player's zero line, for both sides, for example 1 - 5/7 and 1 - 3/7 at index 40 on a seven-wide board.